The interop wrappers for parameterless native calls, such as `Start`, `Update` and the constructor on `FishRod`, each carry boilerplate. Every one declares a null `void**` local, whose only job is to be passed as the argument array to `il2cpp_runtime_invoke`. That adds noise to every generated method and makes the wrappers harder to read and compare across classes. The calls should read as directly as possible, with no change in runtime behaviour. Native invocation and exception raising must stay exactly as they are today.

Today each parameterless wrapper in `FishRod` declares `void** ptr = null` and hands `ptr` to `IL2CPP.il2cpp_runtime_invoke` as the argument array. The output parameter `exc` is then passed to `Il2CppException.RaiseExceptionIfNecessary`. The local is always null and is never written, so it only adds a line per method. The same pattern, with slightly different names and an `IntPtr*` plus cast, appears in the sibling wrappers for `PaddleController`, `BrickManager` and `RainControl`. I'm tidying all of them to the same shape.

The simplest fix is to pass the `null` literal straight into the `void**` parameter. That compiles without a cast, and the native side receives exactly the same value as now. I'm leaving the leading `Il2CppObjectBaseToPtrNotNull(this)` call in `Start` and `Update` in place, because the comment relies on it to throw for a destroyed or null wrapper before native code is entered. The `exc` initialisation and the exception check stay untouched too. In `FishRod` the return value of the invoke is already discarded, so nothing there needs to change.

There are no edge cases beyond confirming that the literal binds to the `void**` overload. If another overload of `il2cpp_runtime_invoke` took a different pointer type, a bare `null` could become ambiguous, so I'll check that it compiles. Behaviour is identical, so a test only needs to confirm two things. First, calling `Start`, `Update` and the constructor on a live object still reaches native code. Second, a destroyed wrapper still throws before the invoke. Any native exception must still surface through `RaiseExceptionIfNecessary`.